Code that hides, shows or groups rows and columns has no way to ask whether a protected sheet permits that. Such steps either fail partway on a protected sheet or are refused when protection actually allows them. The protection check should answer this question like it already does for contents and cell formatting.

Today `Protection.Allows` lets a request through when the sheet is unprotected or `ProtectionMode` is set. Beyond that it only knows one permission: `FormatCells` passes when `AllowFormattingCells` is on. I'll add an `Outline` permission that passes only when both `AllowFormattingRows` and `AllowFormattingColumns` are on. A single hide or group may touch either axis, and callers probably don't know which, so requiring both is the conservative choice. Splitting it into separate row and column permissions would push that choice onto every caller. The answer still goes through `Read`, so a sheet whose protection can't be read should probably still come back `Unreadable`.

Some callers spell the permissive answer `Open` or `None` rather than `Allowed`. I'll make those aliases of `Allowed` so they keep compiling while others move to `Allowed`. Because aliases share a value, a switch can't list both `Allowed` and `Open`. The switch that used `Open` has to use `Allowed` only.

Tests should pin down these cases:
- an unprotected sheet allows `Outline`
- a protected sheet with only rows allowed is denied
- a protected sheet with both rows and columns allowed is allowed
- `ProtectionMode` is allowed
- `FormatCells` behaves as before